The scene and popup code, along with a few other scripts, will not compile on the older C# compiler and Unity versions the project still has to support. It uses value tuples in its popup and queue lists, null-conditional calls, and `is T t` pattern matching. The code should build on those toolchains, and popups, the popup queue, scene changes and the Android back key should all behave exactly as they do now. No public method signatures should change, so existing callers of ShowPopup, the queued variant and ClosePopup keep working unchanged.

Scene keeps two lists of value tuples. `popups` holds the windows on screen as (name, go, onClose), and `queue` holds the waiting ones as (name, param, onClose). The rest of the file relies on `?.` in several places. It calls OnLeavePopup, OnEnterPopup, OnLeaveScene and OnEnterScene through whatever Handler<T> returns, invokes onClose that way, and sends OnEscape to FrontWindow() that way. Handler<T> itself uses `mb is T t`. None of these features exist in the older C# versions we still have to build with, so this file is one of the places that breaks the build. The others are TaskManager's tuple list and the `?.Invoke()` calls in InputManagerWithStylusPen.

For the tuples I see two options: a separate pair of types for the two lists, or one small nested class. I'll write a single private class Window with name, go, param and onClose fields. A popup on screen fills name, go and onClose, and a queued one fills name, param and onClose. That keeps both lists the same type and matches how the code already moves an entry from `queue` to ShowPopup field by field. A class is a reference type where the tuple was a value, but nothing here compares entries by value. FindLastIndex matches on `name` only, and entries are read once and then removed, so the switch shouldn't change behaviour. TaskManager is different: its `ready.Contains(t)` becomes a reference comparison when its tuple turns into a class. That is probably fine because each task is created once, but it needs a look.

For the null-conditionals, each `Handler<X>(go)?.Method()` becomes a local variable plus an `if (x != null)`. The OnLeavePopup call appears in both the scene switch and ClosePopup, so I'll move it into one static helper that takes the GameObject. In Runner.Update I'll add `FrontWindow() != null` to the condition and then call FrontWindow() again to send the message. That is a second lookup, but only on the frame the Escape key goes down. If FrontWindow returns a GameObject, this is probably a small improvement. Unity's overloaded `!=` treats a destroyed object as null, while `?.` only checks for a real null reference, so a window destroyed but not yet collected would no longer get SendMessage. In Handler<T>, `mb is T` followed by `mb as T` is the pre-pattern-matching form, and the `where T : class` constraint already permits `as`.

The order of events must stay as it is. ClosePopup removes the entry, calls OnLeavePopup, removes the GameObject, calls onClose with the result, and then opens the first queued popup. The scene switch clears the queue and pops every popup from the back, calling OnLeavePopup on each. After that it calls OnLeaveScene, runs DestroyImmediate on the old scene, creates the new one and calls OnEnterScene with the param. Every null case (no handler component, no onClose callback, no front window) must still be skipped quietly.

Other code needs the same treatment: the tuple list and `var` usage in TaskManager, and the event invocations in InputManagerWithStylusPen. Any other scripts still using these features probably need the same sweep before the older compiler accepts the project.

Tests should first confirm that the project compiles at the older language level. After that, they should check the behaviour. Showing a popup with no IPopupWnd component must not throw. Closing one must deliver the result to its callback and then open the next queued popup with its own param and callback. A null callback must be fine. Changing scene must call the leave hooks on all open popups, then the scene's own leave and enter hooks, and must drop the queue. With the lock cleared, Escape should reach the front window, and with no window nothing should happen.